The service-init listing for Web5 and the solution file helpers need to find the solution folder even when its configured path uses backslashes. The class should also build cleanly without duplicate helper definitions. Listing files and resolving solution files must keep working on every host.

The other part of this class currently builds `SolutionFolder` as a property. That property normalizes backslashes, joins the config centre with the solution name and calls `Path.GetFullPath`. It is being dropped there, probably because `SolutionFolder` is now defined once elsewhere as a plain path with no normalization. That still needs a look. `SolutionFile` already adapts by applying `Replace('\\', '/')` and `GetFullPath` itself. In this file, the Web5 listing passes `SolutionFolder` straight to `Directory.GetFiles`. I apply the same slash replacement there so a backslash path still resolves. The name filtering against `serviceInitNameList_Web5` and the ordering stay as they are.

The private `ReadBody` helper in this file goes away. It is probably a duplicate of one defined in another part of the class, or simply unused. I need to confirm that any remaining callers resolve to a single definition. A test should list files from a folder configured with backslashes and check that it returns the expected entries. It should also check that `SolutionFile` still rejects names that escape the root.